In EventLogger, the branch that reports time since first install uses vague local names (temp, value, value1). A reader cannot easily tell which holds elapsed seconds, which holds days and which holds hours, and that makes the day and hour bucketing hard to review. The names should say what each holds. The logged event labels and the bucketing must not change.

This code subtracts getFirstInstallTime from TimeUtils.GetCurrentUTSeconds to get the elapsed seconds. It then takes the ceiling of that over a day to get a day count. If isDay is set, or the day count is above 2, it logs the count with a "d" suffix. Otherwise it takes the ceiling in hours, bumps odd values up by one so hours come in even buckets, and logs them with an "h" suffix. The logic is fine. The trouble is that temp, value and value1 hide the units, and value1 sits right next to value, which invites mixing them up.

I'll rename them to secondsSinceInstall, days and hours. This is a rename only: the arithmetic, the days > 2 threshold, the odd-to-even hour adjustment and the strings passed to LogEventTotal all stay as they are. I'm not going to pull out helpers or constants for the 60/60/24 division, so the change stays small and easy to check. All three variables are local, so nothing outside this method needs updating. A test, if one is wanted, should check that the same inputs still give the same labels, for example an odd hour count rounding up to the next even value.